The TIFF-backed page holder ITB stores the TIFF filter and its page info under loose base types (LY and IY). Every consumer then has to cast back to the concrete TIFF types. The holder should expose the TIFF filter and TIFF tag info directly, matching the other TIFF page holders.

Right now ITB keeps GF as LY and FF as IY. Its constructor casts the filter it gets for KTB.TiffFormat to LY and reaches PP() through a cast to HY. Whoever reads FF or GF later has to know that these are really the TIFF filter (SCC) and its tag info (SCC.TagWriter), and cast them back. The sibling holders GRB, HPB, EmbeddedTiffInfo and TiffPageInfo are moving to concrete typed fields, so ITB should too, for consistency and to avoid repeated downcasts.

I'll declare GF as SCC and FF as SCC.TagWriter. I'll cast the looked-up filter straight to SCC and call PP() on it without the HY cast, probably since SCC now exposes it directly. I'll cast the RP result to SCC.TagWriter, which is the same pattern as the siblings. Only this constructor's casts change. The stream, page 0 and loadMetadata false are still passed as before.

If the registered filter were not SCC, the failure would now happen at construction time instead of later. Code that reads ITB.FF or GF as LY or IY still needs a look. A test should load a TIFF through ITB and check that FF is non-null and its data matches what was read before the change.